When Excel loads the add-in, it asks for the ribbon and its XML before the add-in's Startup runs. At that moment the Office application object is not registered yet, so ribbon callbacks that depend on it fail or misbehave. The ribbon should work correctly from the very first request.

At present ThisAddIn sets OfficeGlobals.Instance.PuOfficeApplication, an ApplicationExcel wrapping Application, only inside ThisAddIn_Startup. Excel requests the ribbon and its XML before Startup fires. Anything on that path that reads PuOfficeApplication therefore sees it unset. The constructor already receives the Excel.Application and stores it in Application, so nothing stops me from registering the wrapper there instead. I move that one assignment into the constructor, right after Application is set, and take it out of Startup so it is not done twice. The rest of Startup stays in its current order: notifications, CustomTaskPanes, Initializer.Initialize and UdfHelper.TryLoad. I leave those where they are because they probably depend on state that only exists once Startup runs, for example CustomTaskPanes.

I also update the class summary so the ordering constraint is written down. I still need to check whether any ribbon code reached before Startup also relies on Initializer or the task pane manager; if it does, it needs its own guard. A test should build ThisAddIn with an application object and confirm that PuOfficeApplication is set before Startup is raised. It should also confirm that the ribbon XML can be fetched in that window.